The logging API's severity and parameter names have been brought into line, and callers that still use the old names no longer fit it. The exception handlers in the WPF dialogs still log at a "Normal" level. They should use the current routine level so the project builds again and these exceptions keep being recorded at the same everyday severity, with the sender's account attached as before.

Each of the four catch blocks in these dialog handlers calls LogException with the exception, ELogLevel.Normal, and Sender?.Item?.Message?.Account. Two go through MelvimexCore.Get<ILogger>() and two through the injected _melvimexLogReporter. The logging surface is being aligned across the codebase. Elsewhere, named arguments move to account and callingMethod, and LogMessage calls now pass ELogLevel.Info explicitly. The routine level is now Info, so ELogLevel.Normal probably no longer exists and these calls stop compiling. Info is the direct replacement. Moving these to Warning or Error would quietly raise the severity of what are handled, non-fatal failures in dialog actions, and that is not the aim here.

The account is passed positionally as the third argument, so the parameter renames do not touch this file. Only the enum member changes, and I keep the mix of ILogger and _melvimexLogReporter as it is. Other files still need a look for leftover uses of Normal. The main check is that the solution compiles. If there is a logging test, it should pin down that an exception from these handlers is written at Info with the sender's account still attached.